The JSON type-info code gates its debug-only checks on a flag whose name, `DebugUtils.cpi`, says nothing about what it does. These are the JsonData annotation requirement and the duplicate field-name check. The gate should use a clearly named debug flag so readers understand when the checks run and can turn them on deliberately. The checks themselves should not change.

Today `run()` reads `owner.rawClass.getName()`. It throws a `JsonException` ("… has no JsonData annotation") when `DebugUtils.cpi` is set, the name starts with neither "java." nor "javax.", and the class lacks the `cytanor.annotations.JsonData` annotation. Later, once the field arrays are merged across the hierarchy, it builds a `HashSet` over the names to catch duplicates. That check runs only when the same flag is set and the array is non-empty. So a subclass field that shadows a superclass field fails there. The flag's name gives no hint that it means "debug mode". The comments repeat that opaque name too.

I'm switching both conditions and both comments to `DebugUtils.DEBUG` and leaving the logic exactly as it is. I'm not adding a separate flag per check, because both checks belong to the same debug mode. `DebugUtils` itself probably needs the renamed field, and any other readers of `cpi` still need a look. Tests should pin two things. With debug on, an unannotated non-java type is rejected and a shadowed field name is rejected. With debug off, round trips of annotated beans still work.